The fishing-jobs tests, like the other plug-in test classes, build the settings file path and the world folder path by hand. Each class spells out its own copy of the folder-naming rule (hex of the world uid's UTF-8 text) and the cfg filename. The copies already differ in form. Test classes should share one definition so the naming rule lives in a single place.

Today StartAtPond in the fishing-jobs tests writes the cfg by combining Dir with "tallavia.valheim.fishfarming.cfg". It builds the world folder by hex-encoding the UTF-8 bytes of Game.WorldUid("PondWorld") with an Aggregate over "X2" formats. HostJobsBTests does the same with Convert.ToHexString. HostJobsATests and PluginStartTests instead find the folder by taking the single directory under TALLAVIA_FishFarming_Worlds. Screen() is also duplicated. I'm moving Cfg, WorldDir (the ToHexString form) and Screen into the PluginWorld base class.

WorldDir should compute the name rather than discover it. StartAtPond needs the folder before the game starts, when there is nothing to discover yet. Both hex forms give uppercase two-digit bytes, so the computed path should match. Once the helper exists, StartAtPond just calls Directory.CreateDirectory(WorldDir) and the System.Text using drops out. HostJobsATests used to check the computed key against the discovered folder. It should keep that check the other way round, with the computed WorldDir equal to the single discovered directory. That way the test still confirms the plug-in names the folder as the tests assume.